Several small bugs in the game GUI. After the final level, the level-complete window's scheduled close still fires. The reward text can be left stale when no star branch matches. A player holding exactly a tower's price cannot buy it. All three should behave correctly.

The level-complete code schedules "vypniOkno" after 5 seconds. On the last level (currentLevel >= 29) it tries to cancel that with CancelInvoke("vypniokno"). Invoke names are case-sensitive, so the cancel matches nothing and the close still runs while the game-complete window is showing. I fix the string to match exactly. The reward chain also has no final else. If none of the conditions match, reward.text keeps whatever it said before, so I add a fallback that sets "NO REWARD".

In the upgrade path, the check totalMoney - p > 0 rejects a purchase that would leave exactly zero. I change it to >= 0, because spending down to nothing is legitimate. Alongside this, minion.Die sets dead and fixes the "wyvern" name check. A test should pin down a poisoned rat at the path end: it costs one life, earns one money sound, and does not open the level-complete window.